The list of the six LCD and sign displays is written out by hand in several places: startup, shutdown, device lookup and config read/write. When a display is added or reordered, these copies can drift apart. That would open, close or save the wrong devices, or skip one. There should be a single authoritative list that everything uses.

Right now the startup code builds a fresh array of BetaBrite, BPP440, CrystalFontz631, CrystalFontz632, PJRC and ProLite to open the enabled displays. Shutdown builds the same array again to close them. GetDevices has its own copy. The config code keeps a private LCDDevices helper, but only it can use that. Each copy has to keep the same order, because GetDevices pairs the array with its names by index, and the config code pairs it with LCDSections by index.

I'll move the helper onto Global as an internal static method and delete the private one. Startup, shutdown, GetDevices and the config code will all call it. The order must stay exactly as it is, because the parallel names arrays depend on it. Any other places that build this list still need a look. A test should check that every caller gets the six devices in the same order and that the names arrays still match it.